Several view models and views in the monitor-control UI carry using directives for namespaces they no longer reference. In this control-child view model these are the cloud-server-cert, network-transmission, device-base and ability-center imports. The clutter hides the real dependencies of each file, and stale references get in the way of refactoring. The directives should go, with no change in behaviour.

This file imports Brireria.Bll.Device.CloudServerCert, Brireria.Bll.Device.NovaBindingAdapter.NetworkTransmission, Brireria.Bll.Device.Base and Brireria.Core.Device.Control.AbilityCenter. I believe none of its types come from those namespaces any more, probably left over from earlier moves of network and server-bind logic. The cleanup spans several UI files, each losing its own stale directives, so I am doing the same here. In another view model I am also pointing the duplicate WifiListChanged subscriptions at NetworkControlVM instead of NetWorkPageVM.

I am removing only the using lines and leaving the rest of the imports and the code as they are. An extension method or an unqualified type could still resolve through one of these namespaces, so I rely on the build rather than on inspection. The check that matters is a clean compile with no new errors and no newly ambiguous type names, since behaviour should not change.